The process monitor pane's event handlers carry names that don't match what they're attached to. Its Layout handler is still called SystemSettingsPane_Layout. The worker's Completed/Cancelled/Failed handlers are named ProcessMonitorPane_Completed and ProcessMonitorPane_Failed, as if the pane itself raised those events. The stop routine also keeps a throwaway flag called tempon, and the read/no-read percentage lines wrap an already-double value in redundant double casts. This makes the code misleading to read and search. The pane should read cleanly, with names that say what they handle, and its behaviour must stay exactly the same.

Right now the designer code in ProcessMonitorPane wires this.Layout to SystemSettingsPane_Layout. That handler has an empty body, and the name probably came along when the pane was set up from the system settings one. The worker subscription in the start/stop button handler uses ProcessMonitorPane_Completed for both Completed and Cancelled, and ProcessMonitorPane_Failed for Failed. The stop routine detaches the same three using those same names. Going by the WinForms convention, a name like ProcessMonitorPane_Completed suggests the pane raises a Completed event, but the source is processMonitorWorker. The other panes are getting the same treatment: SystemSettingsPaneForDM100_2, SetupControlContainer, LightSettingsPane and LightSettingsAdvanced all move their handlers to names that follow their owning control.

The plan is plain renames. The layout handler becomes ProcessMonitorPane_Layout. The worker handlers become processMonitorWorker_Completed and processMonitorWorker_Failed, which follows the field-name-then-event pattern the designer itself produces. In the stop routine, the local tempon becomes wasOn. It holds the value of on before on is set to false, and that value decides whether handlers get detached, so wasOn says what it means. I'll also update the comment in the button handler that names the handlers responsible for re-enabling the button, so it doesn't point at names that no longer exist.

For the percentage labels there are two places: the live update guarded by mTotalReads + mTotalNoReads != 0, and the later refresh with the same guard. Both wrap System.Math.Round in an outer (double) cast plus extra parentheses. Math.Round on a double already returns a double, so the cast does nothing. I'll remove it and leave the division, the multiply by 100, the rounding to 2 digits, ToString("F") and the "%" suffix unchanged. The zero-total guard stays exactly as it is, and so does the else branch. I considered pulling the duplicated formatting into a helper. I'm not doing that here because this pass is about names and noise, not restructuring.

The real risk with renames is a missed reference. If the += and -= sites don't agree, nothing fails at compile time. A handler just never gets detached, and an old worker could later re-enable the button. So every subscribe and unsubscribe has to use the new names consistently: the three += lines, the three -= lines in the button handler before a new worker is fetched, and the three -= lines in the stop routine. Cancelled intentionally shares the Completed handler, and that pairing stays. Since the old method names will be gone, any stale reference elsewhere fails to compile, which gives a useful check. Still, the project should be searched for the old names, including designer files and any reflection-based or string wiring, which probably doesn't exist but is worth a quick look.

Nothing about behaviour is supposed to change. The designer's InitializeComponent must still compile and open in the designer after the Layout wiring is renamed. The bodies of the renamed handlers stay the same: both set buttonStartStopProcessMonitor.Enabled to true.

A test should pin down the following. After starting logging, a Completed, Cancelled or Failed event from the worker re-enables the start/stop button. Stopping after a start detaches the handlers, so a later event from that worker has no effect, and stopping when logging was never on doesn't touch the worker. The percentage labels should come out identical before and after, for example 3 reads and 1 no-read giving "75.00%" and "25.00%", and zero totals should still go through the else branch.